The clinic money summary shows the wrong income total, because it reports outgoing amounts from income transactions instead of incoming amounts. Separately, the first page of a user's deposit history should list the most recent deposits, but today it shows an arbitrary handful that are only sorted newest first after being picked. Both should reflect the real data.

The summary computes totalInComeMoney by summing s.Out over inComeQuery, which is the same column used for totalOutComeMoney over outComeQuery. For income transactions the amount is probably recorded in In, so the income total comes out near zero or wrong. The fix is to sum s.In for the income query and leave the outgoing sum on Out. The comment that describes both sums as reading Out needs rewriting to match. It's worth checking how income rows populate In versus Out. A test should seed income rows with In values and assert the total equals their sum.

On the first page, userDepositTransactionList is cut with Take(Constants.PrevMoneyCount) before any ordering, so the rows picked depend on the query's own order. I need to order by RecordDate descending before Take so the newest PrevMoneyCount deposits are chosen. Any ordering applied later in the chain should still be checked. A test should insert more than PrevMoneyCount deposits with varied dates and confirm that only the latest ones come back, newest first.